Board should build on a plain, older C# language level and be easier to follow. Two spots get in the way. One is a null-conditional call when creating special items. The other is removal-delay countdown hidden inside a list predicate in tick. Behaviour must stay exactly the same.

When a special item is created, the board sets the destruction plan's source type with a null-conditional call. That operator probably isn't available at the language level we need to target. An explicit null check on getDestructionPlan() gives the same result. It calls the getter twice, which should be harmless if the getter only returns a field, but that still needs a look.

In tick, m_removals.FindAll both decrements each removal's delay and selects the due ones, and RemoveAll then drops those whose delay is at or below zero. That works, but the side effect inside a predicate is easy to misread and easy to break. I'll write a plain loop that decrements every delay and collects the due removals, then remove exactly those with RemoveAll(due.Contains). Decrementing the iteration variable only compiles if Removal is a class, so reference identity makes Contains correct.

The list is small, so the quadratic Contains cost is fine. Due removals are still processed after m_removals is pruned, so a removeAt that queues new removals is unaffected.

A test should cover two things. A removal whose delay spans several ticks must fire on exactly the tick where its delay reaches zero. Creating a special whose destruction plan is null must not throw.